The PDF table of contents leaves out every text entry whose TOC level is zero, so top-level headings never appear in it. Level-zero entries should be listed along with the deeper levels, while entries meant to stay out of the TOC remain excluded.

Right now `ContentForTOC` collects the `PdfText` items in `Content` whose `AddToTOC` is greater than zero and returns each as a text and level pair. A heading marked at level zero, probably the outermost level, fails that test and silently drops out of the contents. The fix is to relax the filter to greater than or equal to zero. That keeps negative values as the way to say "not in the TOC" and passes level zero through with its level. Before relying on this I need to check what `AddToTOC` defaults to. If ordinary text defaults to zero rather than a negative value, every paragraph would suddenly land in the TOC.

`ContentForTOCnew` still uses the strict greater-than test when it picks GUIDs. I'll leave it as it is for now, but whoever consumes it needs a look, because the two lists would disagree on level-zero items. A test should pin down three things: a level-zero heading appears in `ContentForTOC` with level 0, a negative one is absent, and positive levels keep their order.